The flag that records whether the user chose to send an alive signal is called `reqhb`, which is cryptic and hard to relate to the Yes/No prompt. Give it a clear, self-describing name so the send-or-skip logic reads plainly, with no change in behavior.

The method asks "Do You Want to Send an Alive Signal?" in a Yes/No MessageBox and stores the answer in a boolean named `reqhb`. It starts false and becomes true only on MessageBoxResult.Yes. Later, in the branch that runs when no existing request is found, `reqhb == true` decides whether to upload amialive.txt with `ftp2.PutFile`. The abbreviation is unclear, so anyone reading that later branch has to scroll back to the prompt to work out what it means. Renaming it to `sendRequest` ties the name to what it controls: whether the request file is sent.

This is a pure rename. The initial value, the condition on the dialog result, and the upload condition all keep their meaning. Both uses are in this method, so nothing outside it should need to change, though I will do a quick search for any other reference. I'll leave the redundant `== true` comparison as it is to keep the change minimal. A test would only need to confirm that answering Yes still triggers the upload and answering No still skips it.